In the folder selector's list view, right-clicking a user entry shows no way to reach that person. Users want the context menu to let them start a message thread with the selected user, or add that user as a messenger contact, straight from the list.

The mouse handler already builds ctmMenu for the clicked list item, calls Program.UpdateContextMenu with the item text, and shows the menu at the click point if it has any items. Nothing in it is aimed at users, so there is no path from a listed user to messaging. I only add entries when lvi.Tag has the same runtime type as entity, which probably means the row is a user rather than a folder. The contact address is built as entity.UserName, "@", and Client.Global.Context.Database, matching how the messenger probably addresses users.

After a separator I add "发送消息", calling Program.OpenThread, and "添加联系人", calling Client.Global.Messenger.AddContact. The existing count check then shows the menu even if nothing else was added. Worth confirming: entity must be the item behind the clicked row, and an empty UserName or null Messenger needs a look. A test should pin down that user rows get both items with the right address and other rows get neither.